When I pick a different wavelet family or a different wavelet in the DWT filter's settings, the unit keeps treating its filtered output as current. Downstream results are then computed with the old wavelet. Changing either choice should mark the output as stale so it gets recomputed.

The Family setting's callback rebuilds `filters` from `WaveletManager.GetWaveletNames` and assigns `WaveletFilter` from the first name. The Wavelet callback assigns `WaveletFilter` from `families[wavfam]` and `filters[idx]`. Neither callback tells listeners that anything changed. The Level setting and other paths probably already notify in some way, but that needs checking. The fix is to call `OnFilterChanged()` right after each `WaveletFilter` assignment. I could instead fire the notification from the `WaveletFilter` setter. That would also fire during XML loading and construction, though, which may be unwanted, so calling it explicitly in the two setting callbacks keeps the scope narrow.

Separately, the GUI's XML save and load should keep `selectedFeature`. Loading should only read it when a `Feature` element exists, so older files still open. The test should subscribe to `FilterChanged`, change the Wavelet setting, call `OnValueChanged`, and expect exactly one event. It should also round-trip `SelectedFeature` through `ToXml`/`FromXml`.